When I create a path section from an edge of the plate's round hole, the cut that is written should follow the hole as circular moves. Every circle point and end point of those MoveC instructions should sit exactly on the hole's edge, at its radius and on the plate's top face. Today this case is not checked, and the arc points the section produces may not land on the hole's circle. That would make the tool cut a different shape from the one I picked. I want sections along curved edges to produce accurate circular moves.

The existing tests build sections through the CreateSection helper. It opens the ribbon's Create Path Section tool, picks the plate's first face at a fixed point (1.29, -0.1, 0.205), names the cut and presses create. That fixed pick point picks the same edge every time, so nothing exercises the case where the picked edge is the hole's circular rim. The code that turns a curved edge into MoveC instructions, and places their circle and end targets, probably lives in the section-generation logic in other files. I need to look at how it samples the arc. Wrong or unclear placement of the intermediate and end points is the likely source of arcs that drift off the hole.

I'm not duplicating the helper for a second pick location. I'm giving CreateSection an optional x coordinate that defaults to 1.29, so the existing tests keep their behaviour unchanged. The hole has a 120 mm diameter, is centred at (1.5, -0.1) and lies on the top at 0.205. Picking at x = 1.56 puts the pick on the hole's rim, 60 mm from the centre. Keeping y and z the same as the default pick point means only one coordinate varies.

The test should pin down that the section really produces at least one MoveC, so an empty result can't pass by vacuous truth. For every MoveC, it should check both the CirPoint and the ToPoint targets. It resolves each target through the task's Targets and reads its global translation. The test then asserts that the horizontal distance from the hole centre is 0.06 and that z is 0.205, both to six decimal places, which is tight enough to catch points placed off the arc. The production fix in the generation code has to satisfy these conditions for arcs that may be split into several MoveC segments.